The viewer stub's file server shuts down 15 minutes after it starts if the file has never been fully served, even when a first download is still in progress. That drops slow downloads of large files partway through. Until the file has been served once, the server should keep running after 15 minutes as long as there has been activity within the last 5 minutes. The existing behaviour once the file has been served should stay the same.

ShouldExit works out idle time from _lastActivityUtcTicks, which is refreshed on each request and each chunk written. When _served is true it compares idle against IdleAfterServed. When the file has not been served it only checks whether utcNow minus _startedUtc is past MaxLifetimeUnserved, and it ignores idle completely. _served probably becomes true only after a delivery finishes, so a long first transfer counts as unserved the whole time, and the shutdown at 15 minutes can cut it off while chunks are still being written.

The fix is to require both conditions on the unserved path: the lifetime has passed and idle is greater than IdleAfterServed. I could raise MaxLifetimeUnserved instead, but any fixed number still breaks downloads that run slower than it allows. Reusing the activity timestamp already kept for the served case solves the problem for any download speed. One effect is that an unserved server now waits at least 15 minutes and can keep going while requests keep coming in. The XML summary and the inline comment need updating to describe this. Tests should cover these cases: unserved with the lifetime passed but recent activity does not exit, unserved with the lifetime passed and idle over 5 minutes does exit, and the served path behaves as before.